The animator helpers that start an interpolation no longer fit the current Evtero action API. When a caller passes a time function (an easing curve), both the double-only linear variant and the generic interpolation variant try to attach it through a fluent call the interval action no longer offers. The result is that this part of the generated C# glue is out of step with the engine. Easing should again be applied to the action whenever a time function is supplied, and nothing should change when none is given.

In linearInterpolation and interpolation<T>, I build an InterpolateIntervalAction through WithParameters and then, only when timeFunc is not null, attach the easing by calling WithTimeFunction with a wrapped System.Func<float, float>. The engine side has moved on. The other updates going in with this one (PushStates taking the longer argument list, ComponentRemoveMode.Remove replacing Detach, WorldTransform, System.MidpointRounding.AwayFromZero) show that we are catching up to a revised Evtero surface. My reading is that the time function is now set as a property, TimeFunction, rather than through a With-style builder method. I should still check the action class to confirm that the property exists and has that delegate type.

The fix is to assign @interface.TimeFunction directly and keep the same wrapper delegates, Animator_linearInterpolation_29__Fun and Animator_interpolation_66__Fun. I don't chain the assignment into the WithParameters expression. The null guard has to stay, so that a missing timeFunc leaves the action with no time function, which is what the existing comment promises. Assigning null would also be possible, but keeping the guard preserves that behaviour exactly. Everything else stays as it is: the activator wiring in the linear case, and in the generic case, hooking Done before Start.

A test should run each helper twice, once with a time function and once without. With an easing function, the values reported to action over time should follow the eased curve. Without one, they should be linear and reach to at the end. For interpolation<T>, onDone should fire exactly once on completion. Beyond that, compiling against the updated engine is the main check, because any other leftover call to WithTimeFunction elsewhere in the project would surface there too.